The XML doc summary above pwrXOR has one line that runs far longer than its neighbours, because a sentence about keeping the parameter list and the block chain in step was tacked onto it. The comment should read as an evenly wrapped block, without any change to its wording.

The summary explains how pwrXOR's XorPart tests treat each argument: only a boxed bool holding true counts, or a range with an odd number of such cells. It then warns that the parameter list and the chain of blocks must stay in step, one block per parameter in the same order. That warning starts partway through the line that ends the list of values that do not count as TRUE, which makes that one line much longer than the rest. I want to rewrap only those last lines to match the width of the lines above and leave every word as it is.

This touches documentation only. The ExcelFunction attribute, the arg1 parameter and the method body stay exactly as they are. The /// prefixes must stay on each line so the text remains one summary element. No test applies beyond a normal build that still accepts the XML comment.